The feature property editor misbehaves in two ways. First, when the filter matches no feature, the property values are read from a reader that is sitting on no row, when they ought to come out as empty. Second, feature readers are left open after loading and updating. A reader from a query whose results are discarded is never closed, and the update reader is only closed at the very end. Also, when no property is flagged as identity, no filter is ever built. Loading should treat "no match" as all-null, readers should be released promptly, and the identity field should drive the filter when nothing is flagged.

When the properties load, the code selects features with Filter, calls read.ReadNext() and throws away its result, then asks read.IsNull and the typed getters for each key. If nothing matches, the reader has no current row, so those calls have nothing valid to work on. The fix is to keep the boolean as found and treat !found exactly like IsNull. A type-9 property then becomes an empty string, and other types keep the value they already had. This reuses the existing null branch and avoids adding a separate early-return path, which would skip the read-only and removal handling that the loop also performs. After GetAviableValues has pulled the XML schema from the reader, I can close it.

In the update method, the first SelectFeatures with a null query has its reader overwritten at once, so it is never closed. The second reader only calls ReadNext and is closed after the update commands have run. Neither is needed once ReadNext has run, so I close each right after use and drop the trailing Close. The other editor class has the same load and update code and needs the same edits. The log reader elsewhere gets a try/finally so it closes even if reading throws.

The filter is built only when item.Value.IsIdentity is true. If no property carries that flag, Filter never gets set. Also matching item.Key == IdentityFieldName fixes that. The last match still wins, as before. Tests should check three things. A filter with no matches gives empty strings for string properties and leaves the others unchanged. Readers get closed on both the load path and the update path. A data row with no flagged identity property still produces a filter that uses IdentityFieldName, quoted through FilterLiteral.